When one of the installer helper forms (BringBackXML, and likewise the update-config and uninstall move-XML helpers) hits an error, the error is never written to the error log. The catch handlers pass the computer and user IDs to the logger, but those IDs come out of the configuration object as setting names, not numbers. The conversion therefore throws inside the handler, and the new exception escapes. In BringBackXML_Load this also leaves the backup folder in place. The handlers should log the failure under the computer and user IDs actually set in the installed Config.xml.

Each catch block calls objErrorLog.LogError with Convert.ToInt32(objConf.ComputerID) and Convert.ToInt32(objConf.UserID). The comment on objConf says the field holds only the element names of the settings, never their values. So Convert.ToInt32 gets a name string and throws a format error inside the catch. The original exception is lost and the second one propagates. In BringBackXML_Load the old comment notes this leaves the backup folder in place. The same pattern appears in CopyBackDataToConfigXML and CopyBackFilesRelatedXML.

I could change ConfigurationClass so its properties return values. But other code probably relies on them being names, so I'll keep the names and resolve them at the call site. The field here is the installer's own ConfigurationClass, which probably has no lookup method. The BusinessLogic ConfigurationClass has GetConfigValue, which reads the installed Config.xml, so I'll create one of those and pass it the element name. In the move-XML helper, objConf already exposes GetConfigValue, so it can call it directly. One edge case remains: if Config.xml is missing or the value isn't numeric, the conversion can still throw. That whether GetConfigValue returns something numeric for an unset value still needs a look. The class comment on objConf should be updated to say logging reads the IDs under these names.

The same fix goes into the update-config handlers (UpdateConfig_Load, CopyBackDataToConfigXML) and MoveXML_Load. For a test, I want to force a failure in a helper after writing a distinctive ComputerID and a UserID into Config.xml. For example, in the uninstall move-XML helper I can put a file where the backup folder belongs. Then I assert that exactly one ErrorLog row exists for that ComputerID, with the right class, method and UserID.